MainScript has accumulated throwaway locals and odd expressions that make it harder to read without adding anything. Examples are a temporary int that holds a parsed key for one comparison, several `tempAngle` variables that only ever hold 180, and a `selectedCard` local that is assigned and immediately returned. There is also a `(float)0 -` prefix on the start-position calculation and a loop variable named `texture` that actually holds a card. I want these tidied so the intent of each spot is obvious. Behaviour must stay exactly the same: card selection, board layout, face-down rotation and texture collection should work as they do now.

The script does several simple things in a roundabout way. When copying low-numbered cards into the active set, it parses `s.Key` into a local `a` and uses it only once, in the `a < 3` check. The texture-array loop names its variable `texture`, but each item comes from `UnlockedCards` and is a card. The loop then copies `texture.CardImage` into `selectedTex` before storing it in `textureArrays[i]`. The start position for the grid computes `(float)0-((xSize -1) * .45f/2)`. The leading cast and zero only add noise to a plain negation.

The worst offenders are in the tile placement branches. Each of the four places that sets a tile face down declares an `int tempAngle` or `tempAngle2` equal to 180 and then assigns it to `rotMatVec.y`. The comment above the first one already explains why the value is 180: it starts the tile face down, and RotateCard adds another 180 later. The temporaries add nothing to that comment. In the raycast selection method, a `card selectedCard` local is declared at the top. Both the Android and non-Android branches assign to it and return it on the next line, so it is never read anywhere else.

There is no bug here. These are readability changes, and the aim is to inline each of these without changing what is computed. I'm inlining rather than pulling out a shared named constant for the face-down angle, because the existing comment already documents the meaning at the first use site. A constant would also be a new name to introduce. The bigger structural cleanup these branches suggest, folding the duplicated rotation blocks for `itemHold[i]` and `itemHold[i+1]` into a helper, is tempting but wider than this tidy-up. It would also touch the surrounding placement logic, so I'm leaving that shape alone.

Edge cases to check are mostly type conversions. Assigning the integer literal 180 to the float field `rotMatVec.y` converts implicitly, just as the `int` local did, so the resulting euler angle is the same. `-((xSize - 1) * .45f/2)` is already a float expression because of `.45f`, so dropping `(float)0 -` doesn't change the result. Inlining `int.Parse(s.Key)` keeps the same parse and comparison. A malformed key still throws as before. Removing `selectedCard` is fine because nothing else in the method reads it. Both hit paths now return `c` directly, and whatever the method returns when nothing is hit is left as it is.

Renaming the loop variable to `unlockedCard` is local to the loop. The counter `i` and the write into `textureArrays` keep their form. Nothing outside these methods refers to any of the removed locals, so no other code should need to change. I should still build the project once to confirm no leftover reference to `selectedCard` or the temp angles remains.

A test should check that behaviour is unchanged. Only keys that parse below 3 should go into the target set. `textureArrays` should hold each unlocked card's `CardImage` in order. For a given `xSize`, the first column should sit at x = -((xSize-1)*0.45/2). Placed tiles should have a y euler angle of 180, and the selection method should return the card whose `GameOb` is the parent of the hit collider.